The warning shown before importing from the case structure asks a yes-or-no question, but the dialog offers OK and Cancel. The buttons should read Yes and No so users can answer it clearly. Pressing Enter must still not start the import.

ShowReadFromCaseStructureWarning calls ZentezoDialogFactory.ShowCustomMessageDialog with the InfoTitle and WarningReadFromCaseStructure resources, MessageBoxButtons.OKCancel, a warning icon, and MessageBoxDefaultButton.Button2. The warning text is probably worded as a question, so OK and Cancel read awkwardly. I switch the buttons to MessageBoxButtons.YesNo and leave Button2 as the default. In a YesNo layout the second button is No, so Enter still does not start the import. I also update the summary comment so it names No as the default.

The method returns RalriTia.Enums.UserResponse, so the risk is in the mapping and the callers. I still need to check that ShowCustomMessageDialog turns Yes and No into the right UserResponse values. I also need to check that every caller tests for the Yes-type response and not an OK value, which would now never come back. A test should pin down that Yes starts the import, that No and closing the dialog do not, and that No is the default button.